Owned ships, skins and the equipped choice don't survive a restart. ShipManager can turn them into JSON and back, but nothing saves that JSON with the player profile, so every launch starts over on the default ship. Players should keep what they own and wear.

Right now the profile's data holds currencies, experience, power-up progress and the rest, but nothing about ships. ShipManager.ConvertToJSON and LoadFromJSON exist, and the current test only shows that the JSON round-trips by hand within one run. I plan to add a plain string ShipData to the profile's data class, with a static accessor on PlayerProfile beside SoftCurrency and Tokens, so the profile's normal save writes it. Keeping it an opaque string rather than modelling ships as profile types reuses ShipManager's existing format and leaves the profile free of ship types. I leave ShipData uninitialised, unlike the object-valued members, so a profile without it reads as null.

ShipManager has to write the string back after each equip, skin equip or award. In Awake it must read the saved value before EquipDefaultShip, since that call will now overwrite it. It should load only when the value isn't null or empty. The test should save the profile, start a new scene with the profile read again from disk, check that a fresh data path gives null ShipData, and confirm that the Bulwark with the BulwarkRust skin comes back on its own.